The partial-load example prints generated scripts only for the Tables and Columns sets. Every other script kind that gets loaded partially is left out. The example should print every script that is not always loaded, so users can see the full partial-load output.

Today the loop in the example takes generator.GetScripts() and keeps only the entries whose key is ExampleScripts.Tables or ExampleScripts.Columns. It prints the name, the script count and the joined text for each. Any other script kind the partial load generates is silently skipped. The output therefore depends on a fixed list that has to be kept up to date by hand whenever a new script kind is added.

I'd rather decide which scripts to show from metadata. The generator exposes ScriptSet, and I can look up each key's object there with GetObject and skip it if IsAlwaysLoaded is set. Scripts that are always loaded are not part of what partial loading picks, so leaving them out matches the intent. I probably need to confirm that GetObject returns a non-null object for every key GetScripts yields, or the filter will throw. Nothing else in the example has to change. A run should show each partially loaded script kind, and no always-loaded one.